The Sensor model exposes a flag spelled "VPL" (IsVPL, with SetVPL on the builder), but the feature it describes is VLP. The wrong spelling spreads to every caller and makes the code harder to search and read. The flag should be spelled VLP throughout the sensor model and its builder. Behaviour and values must not change, only the names.

Sensor has a read-only IsVPL property that the internal constructor fills from an isVPL parameter. SensorBuilder keeps the value in a private isVpl field, sets it through SetVPL, and passes it into the constructor in Build. The letters are transposed everywhere, so I am renaming the property to IsVLP, the constructor parameter to isVLP, the builder field to isVlp and the setter to SetVLP. I considered keeping IsVPL as an alias, but it would preserve the confusion it is meant to remove. Sensors are only created through the builder, so a clean rename is the simpler choice.

While editing the builder I will also rename its oddly doubled defDefaultDimToOfDelay field to defDimToOfDelay. The public SetDefaultDimToOfDelay name stays as it is. Because IsVLP and SetVLP are public, every reader of IsVPL and every SetVPL call elsewhere in the project (probably the sensor catalogue and any view bindings) still needs a look and an update. String-based bindings will not cause a compile error, so I need to search for them by hand. A test should build a sensor with SetVLP(true) and check that IsVLP is true, and also check that IsVLP defaults to false.